The requisition worksheet has no direct way to add one needed item, and its core behaviour is untested. The reorder rules, supplier choice, header totals, acceptance and line deletion are never checked, and at least two paths are plainly broken. Toggling a line's acceptance does nothing. Deleting a freshly added line leaves its quantity counted on the item. I want a public way to add a needed item and get back the new entry (or nothing when the item is skipped). I also want SQL-backed tests that pin the worksheet's results end to end, so regressions show up.

Several parts of the worksheet look wrong as they stand. `ToggleAccepted` on an entry assigns `iAccepted` to itself, so acceptance never flips and the header's mixed state never changes. `Delete` on the entries calls `Row.Delete()` before `AddItemQuantity`. A row that was only ever Added is detached by Delete, and `AddItemQuantity` ignores a detached row, so the item's `QtyOrder` keeps the deleted line's quantity. The ReqItem table has no key on ItemID, yet `bocReqItems.Load` relies on `Rows.Find`, which needs a primary key. RestockLevel, ReorderPoint and QuantityCommitted are typed int even though item quantities are doubles. The item processor still refers to `b.Criteria` and the old entry member names, so it has to move to `b.Batch` and the current entry members, such as `UpdateQuantity` and `supplier.Initialize`.

For callers I want thin public `AddItem` overloads on `boReqWksh` that forward to the processor, plus an `OpenOrders` property. That is simpler than asking callers or tests to reach the internal processor. Loading an item's suppliers also needs a lookup of each SupplierList row with its currency. Choosing a specific supplier needs the set of suppliers for an item: its own plus its SupplierList rows.

The tests are where the behaviour gets fixed in place, so I build data whose arithmetic is unambiguous. Each item costs 2 and has a reorder point of 5. It is bought by a BOX of 6. The unit-of-measure rows are created once: EA first, then BOX. The helper reuses BOX if it already exists, because the database fixture is shared between tests. It assumes EA's ID is one below BOX's, which is worth a second look if the IDs ever stop being consecutive. Because the processor probably works on the open business-rule connection, each test opens it before adding items, as the real driver does.

The first test uses Reorder with all suppliers. A need of 7 on item A, with a minimum order of 10, a master pack of 12 and a SupplierList cost of 1.50, should become 2 boxes. Each box costs 9 and the line totals 18, with the reorder number, supplier, New action and on-hand of 4 carried onto the line. The item's `QtyOrder` should be 12. Item B needs 4 at 0.50, which gives one box at 3, and both lines should land under a single header totalling 21. The review step sets the quantity to 3, the cost to 8 and a 10% discount. That should give a unit amount of 7.2, an extended cost of 21.6, a `QtyOrder` of 18 and a header total of 24.6. A negative quantity should raise `ValidationException`. Acceptance checks the mixed DBNull header state, acceptance cascading from the header to every line, and the return to mixed. Deleting the line must bring `QtyOrder` back to 0, which exercises the new order in `Delete`. I also check the batch caption text.

The second test covers supplier choice. Under LowerCost, the second supplier's 1.20 should beat the primary's 1.50, giving a box cost of 7.2. A specified supplier that does not supply the item should add nothing, returning 0. A do-not-order item should be skipped unless `allowDoNotOrder` is true.

Edge cases to watch: the entry IDs come back negative and distinct, which the test asserts, because new rows take temporary keys. Money columns compare as decimal and quantities as double, so the expected values in the asserts must use matching literal types.